HttpFetcher has two failure modes. When a request fails with no HTTP response at all, such as a DNS failure or a refused connection, a caller that asked for error text gets a null-reference exception instead of a readable message. Resumed downloads have their own problem. If the server ignores the range request and sends the whole file, the bytes are appended to what is already on disk and the file is corrupted. A resume against a server that sends no content length also goes wrong. Both paths should behave sensibly.

In the error path, when returnError is set I cast ex.Response to HttpWebResponse and immediately call GetResponseStream on it. For a WebException that never got a response, such as a name-resolution or connect failure, ex.Response is null. The method then throws instead of returning text, which defeats the point of returnError. The smallest fix is to check for null and return ex.Message. The caller still gets a string, and there is no body to read anyway. I'll adjust the comment, since it currently describes the throw. Non-WebException errors still aren't caught, and I'm leaving that alone.

In the resume path I call AddRange(existingLength) and always treat what comes back as a continuation. A server that ignores Range replies 200 with the full body. Appending that onto the partial file produces garbage, and totalLength then overcounts. If the status is anything other than PartialContent, I reset existingLength to 0. The existing branch then opens the file with FileMode.Create and writes it fresh. That reuses the current "empty file" path instead of adding a separate truncate step.

The read-to-end check also compares contentLength + existingLength against -1. With bytes already on disk and no ContentLength, the sum is not -1. The code then falls into the length-bounded loop with a target smaller than the file, which is wrong. The check should be on contentLength alone, and the comment should say so. Tests should cover three cases. A connect failure with returnError should return a message. A 200 reply to a ranged request should leave the file equal to the response body. A 206 with no ContentLength should append until end of stream.